The Medications tutorial test checks the closing message and that the tutorial is marked complete. It never checks the end-screen result for the epinephrine 1:10,000 push the tutorial tells the player to give. If that instructed dose were graded wrong, a trainee following the tutorial exactly would be marked down. The test should confirm this dose is graded correct.

The test walks through the Medications tutorial with the prepared slot, the left-arm bag and the plunger drag, then checks for "This concludes the Medications tutorial". Next it ends the scenario, confirms, returns to the main menu and opens Tutorials, all in one chain. After that it checks the TutorialMedications pref and the checkmark. Nothing runs while the results screen is up, so a wrong grade on the instructed epinephrine push would go unnoticed. I'll split the chain after the End Scenario confirm and its wait. While the results screen is up, I'll find the ResultsBar whose titleText contains "Epinephrine" and assert that its indicator sprite is spriteCheck.

I'm going with the sprite rather than the row colour because ResultsBar exposes both the check sprite and the indicator, so the assertion is direct. The First call, which needs System.Linq, will throw if no epinephrine row exists. That is fine, since a missing row is also a failure. The return to the menu and the completion checks stay as they are. Whether the grading logic itself needs a fix is probably settled in other files.